On Android, the HTTP DNS lookup in HttpDnsUtil's getIpByHost does not reliably call the Java getIpByHost(String, String) method, so resolving a host's IP can fail or return nothing. The call should reach the Java method correctly, including on the retry, so resolution works.

Right now getIpByHost wraps both host and accountID in new AndroidJavaObject("java.lang.String", ...) before passing them to httpDns.CallStatic<string>. Unity builds the JNI signature from the managed argument types, and its AndroidJavaObject-to-String conversion is unreliable. A plain C# string already marshals to java.lang.String. The wrapping also allocates two Java objects on each call that are never disposed. So I'll pass host and accountID straight through. I'll leave the empty-string check and the single retry alone; only the argument form changes.

The retry branch makes the same call, so it needs the same fix, or only the first attempt would be corrected. A null host or accountID will probably still go through as a null Java string. Other files may use the same wrapping pattern and should be checked. A test on a device should confirm that a known host returns a non-empty IP on the first try and that the retry path still logs its timing.